The environment configuration has no setting for where the release notes service lives. So there is nowhere to point the application at it per environment, and no way to override it from the stored configuration. The address should be a proper configuration value, like the webcast URL. It should be read and written with everything else, so each environment can carry its own value and a stored value survives a save/load round trip.

EnvironmentConfiguration holds the service addresses as properties. For example, WebcastUrl has a private setter. Each property is populated in the read method by reader.GetValueOrDefault keyed on nameof, with the current value as fallback. Each is persisted in the write method by writer.WriteValue under the same key. Nothing there covers a release notes service. Any code that needs that address currently has no configured source for it.

The right fit is to follow the WebcastUrl pattern exactly. I'll add a ReleaseNotesServiceUrl string property with a private setter. I'll read it next to WebcastUrl with GetValueOrDefault(nameof(...)) and write it next to WebcastUrl with WriteValue. Using nameof keeps the read key and write key identical, so a round trip cannot drift. I could hard-code the address at the point of use, but that would skip the per-environment defaults. Those defaults now come through the shared DefaultEnvironmentConfigurationReaderBase in LiveStats.Configuration.Persistence, which the football reader now derives from. If no reader supplies a value, the fallback is the property's current value, which starts as null. Consumers probably need to tolerate that null, or a default needs to be registered somewhere.

I still need to check where defaults for this key are registered, probably in the shared defaults reader. I also need to check which consumer reads the property. A test should write a configuration with a release notes URL, read it back, and assert the value survives. A second test should check that a reader without the key leaves the existing value untouched.